The host's command console cannot drive everything the game needs. Click and press only take the first word of a name, so elements like "12:00 Bob: Hello" or "В Oakvale" cannot be reached. There is no command to click at a point inside an element, to set an input axis, or to put a game script into the open scene the way a developer would in the editor. Tests cannot run console lines and check whether they found their target. Quitting also does not end the scenes, so the shutdown work the game does, such as sending the logout, may never happen.

Today `Run` is private and returns nothing. It trims the command and splits it into at most three words, and `click` and `press` pass `Arg(1)` to the engine. Any name with a space is cut off at the first word. Pointer clicks at a position, axis input and adding components are only possible by calling `Engine` or Unity directly from tests, so the console is not the real entry point the tests exercise. When the main loop exits, it just returns without tearing the scenes down.

I will make `Run` public and have it return `done`, so a test can assert on a command line in the same way it asserts on `Engine.Click`. An empty line returns true, because nothing failed. For `click` and `press`, I will take the name as everything after the first word of the trimmed line. That keeps spaces and also allows path-like names such as "label/CastButton". The other commands still use the three-way split, because their last argument is a value. `clickat` needs X and Y after the name, so I will re-split the line into four parts. `Arg` and `Number` read the captured `words` variable, so they pick up the new split. The drawback is that `clickat` names cannot contain spaces, which is fine for "Map". `axis` calls `Engine.SetAxis` and always counts as found.

For `add`, I will look in the game assembly, reached through `typeof(AppConfig).Assembly`, for a `MonoBehaviour` type whose `Name` or `FullName` matches. Then I will create a new `GameObject` named after the type that carries it. If no type matches, the command reports "not found" and returns false, as a missing element does. I am choosing this over a general reflection or JSON placement path because a developer dropping a script onto a fresh object is exactly what the map-generation test needs.

After the loop I will call `Engine.EndScenes()`, so quitting runs the scenes' teardown. A test can then call the same method and check that the logout was sent before the socket closed, instead of polling for it. I also need to update the help text in the default branch. The tests should pin down several things: pressing and clicking multi-word names, clicking a child path, `clickat` twice for a double click, `axis` with a negative value, `add` for two generators, and that the logout arrives once the scenes end.